The property setters in the VT429 view models compare the incoming value against the current value with redundant parentheses. They wrap a plain member access, a cast, a method call, or an expression that binds tighter than != anyway. Examples are `value != (_mailboxrow.Label)` and `value != ((int)_mailboxrow.Accept)`. The extra parentheses add noise, make the guard conditions harder to scan, and probably trip IDE style suggestions. The guards should read cleanly, and every setter must behave exactly as it does today: the same comparisons, the same change notifications, and the same side effects.

Each setter in this mailbox-row view model follows the same pattern. It compares `value` against the current state of `_mailboxrow`, and only when they differ does it write the new state and call `NotifyPropertyChanged`. The comparisons cover Channel (`int.Parse(_mailboxrow.Channel) - 1`), Label, SDI (`Convert.ToInt32(_mailboxrow.SDI, 2)`), IData as a string, Rate (`(short)(ushort.Parse(_mailboxrow.Rate) / RateUnit)`), RateByMsec, ParityName and Accept. In every one, the right-hand side sits in an outer pair of parentheses that does nothing. Four of them, Rate and the three enum casts, are even doubled. The same pattern appears in the filter view model's Label, SDI, data, mask and channel setters, so I'm cleaning both up together for consistency.

The main thing to check is precedence. Subtraction binds tighter than `!=`, and so do casts and method calls, so removing the outer parentheses cannot change how `value != int.Parse(...) - 1` or `value != (int)ReceiverFilter.Channel - 1` parse. Both still compare against the result of the subtraction. The Rate setter needs a closer look. The inner parentheses around `ushort.Parse(...) / RateUnit` must stay, because without them the `(short)` cast would apply only to the parsed value before the division. I'm removing only the outermost pair there. In the Label setter, the `&& OctalToStringConverter.IsOctal(value)` clause keeps its meaning, because `!=` binds tighter than `&&`.

I considered going further, for example pulling these guards into a shared set-if-changed helper, since the pattern repeats so much. That would touch the side effects in several setters, though. The IData setter calls `RefreshFormattedData`, the RateByMsec setter captures `Rate` before assigning, and the filter setters rebuild `DWord`. A purely syntactic cleanup keeps the risk at zero and the change easy to review. The other view models touched in the same pass probably have similar parentheses and still need a look so they follow the same style.

No behaviour should change, so the existing tests should pass unchanged. If a test is wanted, it should pin down the precedence-sensitive cases. Setting Channel to the current channel minus one must raise no notification, and a different value must store value + 1. Setting Rate to its current scaled value must raise no notification. Setting Label to a non-octal string must leave the label unchanged.